The J1939 request classes (node, network, fault, fault clearing, calibration, readiness) hard-code protocol values as bare literals. These include the tool's source address 0xF9, a block timeout of 100, the global address 0xFF/255, and PGNs written as 60928, 0x9E00, 0xFECA and so on. Nobody can tell what these numbers mean or keep them consistent across the classes. Replace them with named J1939 definitions so the meaning is explicit. Behaviour must stay identical.

In this node request class the constructor sets `j1939Engine.ClientAddress = 0xF9` and `BlockTimeout = 100`. Node detection calls `RequestPgn(0xFF, 0xFF, 60928, 6, ...)`. 60928 is the Address Claimed PGN, 0xFF is the global destination, and 0xF9 is the diagnostic tool's source address. The same literals repeat in the network, fault, fault-clearing, calibration and readiness requests. The engine's filter check also compares `sourceAddress == 255`. A wrong digit in one copy would be easy to miss.

`J1939Definitions` already holds filter constants such as `FILTER_J1939_PGN`, so I'll add the names there rather than create a per-class constants block: `SA_DIAGNOSTIC_TOOL_1`, `DEFAULT_BLOCK_TIMEOUT`, `DA_GLOBAL_ADDRESS` and `PGN_ADDRESS_CLAIMED`. The fault and calibration files also need PGN names for DM1, DM2, DM3, DM11, DM19 and DM29, plus `DM_DEFAULT_PRIO`. Each constant must equal the literal it replaces, and its type must fit where it is used. `DA_GLOBAL_ADDRESS` needs to be a byte, because it replaces `(byte)0xFF` in a byte conditional. Here I leave the priority argument as 6, matching the network request. A test should check each constant against its old numeric value, and that node detection still sends the request to 0xFF for PGN 60928.